The chat goods icon item still depends on the old bind-type and container-type enums, which are being retired across the client, so it stops building. It should compile against the current definitions and still show the bound marker and the worn-equipment marker for the same items as before.

Right now the item casts content to ItemCell. It turns mBind on when data.bindType differs from (sbyte)EBindType.EBINDTYPE_NONE. In the non-first branch it turns mBody on when data.containerType equals (int)ContainerType.BAG_TYPE_EQUIPGWEARED. Both enum types are going away; sibling items are dropping FellowState, FellowEvent and ROLE_TOKEN the same way. For the container check I use the goods container enum, GoodsContainerType.Outfit, which probably names worn equipment. For bind type I have no replacement enum, so I compare against 0. That assumes EBINDTYPE_NONE was 0, which seems likely but I still need to confirm it.

The edge cases are value drift. If the unbound value was not 0, every unbound item wrongly shows its bind marker. If Outfit is not numerically the old worn-bag value, the body marker stops matching real data. A test should pin both: an unbound item hides mBind, a bound one shows it, and only an item whose containerType is the worn container shows mBody.